The table alert conditions in TableAlerts still derive from the old Instruments2 condition and alert types and reach into their state through unreadable member names such as cxz and long hex-like identifiers. The rest of the alert model is moving to the OrderTypes base types, which expose named members like ColumnIndex, OperatorType, Value.Text, Value.Parse and Label. ColumnCondition should sit on the OrderTypes base like its sibling classes. Its construction, XML round-trip through the ColumnIndex attribute, and cloning should behave exactly as they do today, so that saved alerts keep loading.

Today ColumnCondition inherits Instruments2.Condition2. It stores the column in cxz. It sets the operator through one unclear field and the text through an accessor-plus-field chain. It parses the typed value with another unclear method, and copies the label in Clone through a fourth. The constructors first write -1 to the column and then overwrite it. The default constructor ends with column 0, operator Equal and empty text. The three-argument constructor takes a ColumnIndex, an Instruments2.ConditionOperator and a string, and then parses the value. XmlSettings adds a ColumnIndex attribute on top of the base settings and reads it back with int.Parse.

The need is to move the class onto the OrderTypes base, as TextCondition and TableAlert are moving. Everything depends on a coherent hierarchy. TableAlert passes these conditions through ConditionGroups and SystemConditionGroups on an OrderTypes.Alert. If ColumnCondition stayed on Instruments2, it would no longer fit those groups. I rename each access one for one to ColumnIndex, OperatorType, Value.Text, Value.Parse and Label, and change the constructor's operator parameter to OrderTypes.ComparisonOperator. I am not changing behaviour here. The redundant -1 assignments stay, and so does the unchecked int.Parse, which still throws on a missing or non-integer attribute.

The signature change affects callers. Anything that builds a ColumnCondition with the old enum has to pass ComparisonOperator instead. The quick table control that builds the built-in side alert is one such caller, and it gains aliases so its call keeps compiling. Other callers probably need the same look. I should also check that base.XmlSettings on OrderTypes.Condition writes the same attributes that Condition2 wrote. Otherwise stored alerts would not load, and that part is outside this class.

A test should create a condition with an index, an operator and a text. It should check that Clone keeps the column, the operator, the text and the label. It should round-trip XmlSettings and confirm ColumnIndex survives. A default-constructed condition should read column 0, operator Equal and empty text.